The HR business layer can load entities with a parameterised HQL query, but it cannot ask the data layer for just a count or similar single number under named parameters. Rules like "does a matching record exist" currently have to load whole entity lists. They need a cheap numeric answer that comes back as 0 when the query returns nothing.

The data-access class already opens a session through SessionManager.GetSession and disposes it in a finally block. As far as I can tell it gives callers entity lists for HQL with a Hashtable of parameters, and probably a scalar query through CreateQuery(hql, 1). That scalar query does not appear to take parameters, and that still needs a look. So I am adding GetCount(hql, parameter). It opens a session in a using block and builds the IQuery. It binds each Hashtable entry by name with SetParameter, skipping the loop when parameter is null. Then it takes UniqueResult.

Two points need care. An HQL count comes back as Int64, so I convert it with Convert.ToInt32 rather than casting directly. An aggregate over no rows can be null, so null maps to 0. A collection value bound through SetParameter will not expand an IN list, so callers should pass scalars. Tests should cover a filtered count, a null parameter table, and an empty match returning 0.